The phone-interface data classes do simple things like comparing strings, building and formatting SQL text, counting rows, reading a cell and picking a table from a DataSet through a layer of small one-line helper wrappers with unclear names. Reading or debugging InsertVipCard, the query that builds dsMa, or GetBTypeAPARTotal means chasing each wrapper to learn that it does something ordinary. I want these methods to use the standard .NET calls directly, with the same generated SQL, the same returned tables and the same branching, so the data-access code can be read and maintained.

Right now every basic step in this class goes through a wrapper. InternalHolder122.IsEqual and StaticHolder079.IsEqual compare strings. InstanceHolder0523.JoinStrings joins the format pieces. SingletonSentinel039.BuildSql fills in the placeholders. SingletonHolder0636.Now and SingletonHolder0573.Create give the current time and an empty DataTable. The GraniteHaven.GetRows, ProtectedHolder127.ToInt32, RowAccessor.GetRow, Token079.GetColumnValue and InstanceHolder0132.ToStringValue chain reads the first row's setting column. Marker009.ToDataTable over DataSetBuilder.SelectFirstTable picks the result table by index. Each wrapper hides a single framework call, so a reader has to open it to confirm it does nothing more.

My plan is to inline each wrapper as the call it stands for. The comparisons become string.Equals. Joining becomes string.Concat, including the three-part StringFormatter.BuildSelectSql pieces. BuildSql, RiverAtlas.Combine and DefaultHolder44.Format become string.Format. The clock and table creation become DateTime.Now and new DataTable(). The row chain becomes dt.Rows.Count and dt.Rows[i][column].ToString(). SelfHolder037.ToBoolean on the date value becomes string.IsNullOrEmpty. The final return indexes ExecuteDataSet(...).Tables directly. In InsertVipCard, SingletonSentinel021.Write becomes insertVipCard.Add. I am not wrapping these in a new helper class, because that would only move the same opacity somewhere else. The goal is plain, inspectable code.

I am keeping the scope narrow. The StringTable and IntConstants lookups stay exactly as they are, and I will not try to read what those entries contain. I also leave SingletonSentinel141.Format, SingletonHolder0856.AreEqual, InstanceHolder147.Contains, InstanceHolder1442.Replace, SingletonHolder0104.Concat, SingletonHolder1294.Build, IrisLodge.Query and the DB helper lookups alone. This pass covers only the helpers whose meaning is unambiguous. The sibling PhoneInterface classes use the same wrappers for the same row-count, cell-read, IsNullOrEmpty and Equals patterns, so I will convert them the same way to keep the family consistent. Any wrapper that ends up unused afterwards needs a check before anyone removes it.

There are edge cases I need to confirm rather than assume. string.Equals is ordinal and handles nulls, so IsEqual must not have been case-insensitive or culture-aware. If ToBoolean returned true for whitespace, string.IsNullOrEmpty would change the date filter, so I need to check what it actually did. A DBNull cell gives "" from ToString(), which should match what ToStringValue produced. For insertVipCard, Add on a dictionary-like collection throws on a duplicate key, while Write may have overwritten an existing entry. I need to check what type insertVipCard is after InstanceHolder1223.Convert and whether that key can already be present.

The return path also needs care. The old code combined "select first table" with a separate index argument, and the new form indexes Tables directly. I need to confirm the index constant refers to the same table the old pair produced. If the result set is empty, Tables[...] throws where the wrappers might have returned null or an empty table. The row-count guards keep their comparisons against the same IntConstants values, so the branching on option, firstSetting and groupStr is unchanged.

A test should capture the exact SQL strings that the dsMa query method and GetBTypeAPARTotal build for a fixed set of inputs, and require them to match character for character. The inputs should include an empty date value, a non-empty one containing the character that Replace rewrites, and setting queries that return zero rows and one row. The test should also check that the returned DataTable is the expected result table. For InsertVipCard, it should check that the key is added and how a pre-existing key is handled.